GetFromDB can only run a query whose values are already written into its text; it has no way to take values alongside the query. Because of that, the tag lookup code keeps a separate, near-copy query helper of its own just to bind tag values. Callers should be able to pass values along with the query to the shared GetFromDB, bound in order, so the duplicate helper can go and every query goes through one path.

GetFromDB takes a connection string, the query and a ref exception string, and builds VistaDBCommand or SQL commands from the raw text in each of its branches, with nothing for parameters. The tag code works around this with GetFromDBTags, which opens its own connection, binds each sTags[i] as @Tag{i} (a null becoming ""), loads a DataTable and returns null with sErr on failure. That duplicates GetFromDB's contract and skips things it does, such as setting CommandTimeout from Common.GetTimeout(). I'd rather extend GetFromDB than keep a second helper. A trailing params object[] values keeps every existing call compiling unchanged and lets callers pass an array directly. A small private helper, used in each branch just before the command runs, creates parameters through the generic DbCommand.CreateParameter, so one routine serves both providers. The names are positional, @p0, @p1 and so on, with a null value sent as "", which matches what the old helper did.

The tag code then has to build its OR lists with @p{i} instead of @Tag{i}, for both URLTags and MailTags. It passes sTags only when mTag is MailTag.Tag, so it sends a null array otherwise, and the helper must treat a null array as "no parameters". A test should check that a tagged lookup returns the matching URLs, that AnyTag and NoTag still run with no values bound, and that a null element in the values is bound as "".